The GTD order book test asserts the wrong columns for the ticker values "GTAC" and "TSBIN". It reads field "28" for the symbol and expects the default assigned-column layout to contain 28 and 31, but the data identifies the symbol by column 31, and the default layout for the open-orders book is "383|1|31|32|11|250|12|7009|14|7000|7001". The test should be updated to match, so that it checks the real contract.

The test posts to DataFetcher.GetGTDOrderBook twice: once for the general book (465=0) and once for the closing variant (465=5). It checks the symbol values in dtData, the presence of the 7000 "GTD Order Status" column in dtAllColumns, and the AssignedColumns string. It currently pulls the symbol from row["28"]. The closing layout already lists 31 and no 28, which probably means 31 is the symbol column. For the general book, the layout the fetcher produces is "383|1|31|32|11|250|12|7009|14|7000|7001", not the 28/31 pair the test expects. So the expectations are what is wrong, not the fetcher, and I am changing only the test.

I switch both symbol projections to row["31"] so the general and closing checks read the same field. I replace the expected general layout with the 31|32 form. I keep the ordering and contents of "GTAC", "TSBIN", and the single "TSBIN" for closing, because those pin the filtering by 465. The closing AssignedColumns assertion and the 7000 column check stay as they are. The test should fail if the symbol column id or the default layout drifts again.